In the reservation folio view, the name box on a folio that is not open yet (B, C and so on) does nothing. A clerk can type a name there, but it is silently dropped, because only existing folios get their names saved. To split charges the clerk has to open the folio some other way first. Typing a name for an unopened guest folio should open that folio under the name, and pressing Enter in the name box should save the name right away, whether or not the folio already exists.

Today `SaveSubFolio` exits at once when `miSubFolioID` is 0 or the text equals `msOrigName`. A folio slot with no row behind it can never be saved. `Name_TextChanged` likewise only tints the box when `miSubFolioID` is nonzero. Names are written back only through `FolioData.SaveName` for an existing sub-folio. No keyboard path triggers a save either; it happens only when something else calls `SaveSubFolio`.

I'll split the guard. An unchanged name still exits early. When `miSubFolioID` is 0, I open a new folio, but only for a guest kind (`CasSubFolio.FolioType.Guest`), with a reservation loaded (`miID` nonzero) and a name that isn't blank after trimming. Otherwise it's a no-op, as before. The insert goes in `FolioData` as `NewResSubFolio(miID, FolioNum, name)`. It copies guest history, status and room from the reservation and takes the payment method from folio A. The control gets its new id by calling `Populate(miID)` again instead of setting the fields by hand. That also resets `msOrigName` and the back colour the way the load path does. For existing folios I keep the `SaveName` path as it is. A `KeyDown` handler on `txtName` catches Enter, marks it handled and calls `SaveSubFolio`.

Edge cases are a whitespace-only name, non-guest kinds and no reservation, all of which must not insert. Pressing Enter twice must not make two folios; after `Populate` the id should be set, so the second press takes the rename path. A test should cover each of these. It should also check that the new row has folio A's payment method and the reservation's room and status.